The arena entity no longer builds against the shared game types. Team, skill-toggle, instant-skill, MP-change, arrow-state and pick-failure enums now live in Common.Types under new member names, and Actor already uses them, with teams named Black and White instead of A and B. The arena entity still refers to the old names and namespaces. Bring it in line so the project compiles again. Arena behaviour must not change: skill toggling, instant-skill target picking, MP resets on sync, FPS tuning while aiming, pick-failure events and the mission-1 skill lock should all work exactly as before.

Today the arena entity imports the Actors and Types namespaces and uses the old enum members throughout. It checks ToggleSkillResult.On and Off, returns NotMyTurn when mission id 1 blocks toggling, treats InstantSkillType.NonInstant as "not an instant skill", and passes ChangeMpReason.Reset when syncing mana. It raises FPS on SyncArrowState.Down or Move and reports FailPickMonsterReason.CantShot when a pick cannot shoot. Those members no longer match the consolidated types in Common.Types, the same move Actor has made for ActionTableType, ActionResultParamType, InputType and the Black/White team names. So the file has to follow the same move.

The renames map one to one by meaning. On becomes Select, Off becomes Deselect, NotMyTurn becomes Locked, NonInstant becomes None, Reset becomes Init, Down and Move become Press and Drag, and CantShot becomes AlreadyShoted. I keep every condition's shape. The instant-skill branch still runs only when the skill info is non-null and its type differs from the "none" member. Select still switches input to target picking, hides the arrow and hides the shotable effects. Deselect still restores all three. The doc comment on ToggleSkill names the returned member, so it has to say Locked now or it will mislead.

TeamType is the awkward one. The file keeps importing both Types and Common.Types, and both probably define a TeamType, so a bare TeamType would be ambiguous. I could fully qualify every use, but the file uses the name in several places. A using alias that pins TeamType to Common.Types.TeamType is shorter and matches how Actor exposes Team. I drop the Actors import; it is probably no longer needed, and it may add a clashing name. I still need to check that nothing else in the file resolves through it.

Two values arrive as a different team type: teamContext.Team in room initialisation and speechInfo.Team in Speech. I cast them to the Common.Types TeamType before they reach AddTeamSkill, IsOurTeam and GetSummoner. An explicit enum cast keeps the underlying number, so it is only correct if the source enum and the new one number their teams the same way. If the old first and second teams map onto Black and White in the same order, nothing shifts. If not, our skills would register against the wrong team and the enemy summoner would show our emotes. I still need to look at both enum declarations before relying on the cast. A named mapping would guard against a later reorder, but a cast is enough while the values agree.

Beyond this file, every other consumer of these enums has to move at the same time: the skill activator, the input handler, the event parameter types and the UI that listens for OnToggleSkillResult and OnFailPickMonster. Any switch on the old members elsewhere must be updated too, or those call sites stop compiling.

A test should first pin down that the project builds. After that, the mission-1 lock should return Locked without touching the activator. Toggling an instant skill to Select and then Deselect should leave the arrow and the shotable effects visible again. Press and Drag should raise the FPS rate while other arrow states lower it. A team-skill init for each team should register the skills against the team the server sent.